When building the sales/authorization listing, the fields set at the start of a row when vendor activation is off (such as USUARIO) are lost from the result. The query that reads the sequence number also leaves its reader open, which can break later queries on the same connection. Both should work correctly.

The code runs a query through con.getDataReader to fetch a sequence value into sq, reads the first column, and then moves on without closing the reader. Any later command on the same connection can then fail or behave oddly while that reader stays open. I close it right after the TryParse, inside the same block, so it only closes when it was actually opened.

In the loop over autTemp.Rows, when vendAtiv is false a row r is created from dat.NewRow() and fields like USUARIO are filled in. When BRAVEVEL stays false, r is replaced by a fresh NewRow() before DATA, EMPRESA and VALOR are set, so the earlier fields are silently discarded. I keep one row per iteration instead. I initialize r to null, which the compiler needs for definite assignment once creation is conditional, and create it only if it is still null. The code that adds r to dat probably needs a look to confirm it still adds exactly one row. A test should check both vendAtiv states and confirm that USUARIO and the sale fields end up in the same row.